The web service manager's public methods are full of misspellings and misleading names. GetCallBackFunc actually stores a callback rather than returning one, and there are GetSeesionID, DBImportExcute, DBExportExcute, LogQueryExcute, SelectEntitiy, MannualSyncFederatedSite, InserSchedule and UpdaeteAnnouncement. Callers have to remember these quirks, and comments exist only to apologise for them. Please give these methods correct, honest names throughout the data manager layer. Callers then read naturally and the explanatory comments can go. Behaviour, return codes and the requests sent must not change.

The manager class in this file is a thin forwarding layer. Almost every public method picks an entry in ltWebserviceImpl and calls the same-named method on it. The entry is either the one for GetWebSessionIndex(nSMKey) or the LOGIN_MASTER_SESSION slot. Because the names mirror each other, the misspellings run through both layers. GetSeesionID, DBImportExcute, DBExportExcute, LogQueryExcute, SelectEntitiy, MannualSyncFederation and UpdaeteAnnouncement all exist on the implementation and are echoed here. GetCallBackFunc is worse than a typo. On the implementation it just assigns m_fnCallBack = d, and the session setup code here needs a comment saying "despite the name, this hands the callback to the connection". A name that calls for a comment like that is wrong, so it becomes SetCallBackFunc.

Renaming the methods is the honest fix. The alternative the code invites is adding correctly spelled wrappers beside the old ones, but that doubles the surface and keeps the bad names alive. These are internal plumbing methods in the same namespace, so I rename in place at both layers and fix every caller in one go. Two cases are slightly different. InserSchedule here already forwards to a correctly spelled InsertSchedule, so only the outer name moves and its summary comment shrinks to plain text. MannualSyncFederatedSite becomes ManualSyncFederatedSite but keeps the "Site" suffix. It still forwards to ManualSyncFederation, because the outer and inner methods had different names to begin with.

The other files have to move in lockstep or nothing compiles. The implementation class gets SetCallBackFunc, GetSessionID, SelectEntity, ManualSyncFederation, LogQueryExecute and DBExportExecute. The announcement partial gets UpdateAnnouncement, and the implementation's insert path, which calls it to store the new announcement, is updated too. The request handlers call DBImportExecute, DBExportExecute and UpdateAnnouncement. The login code calls GetSessionID twice and SetCallBackFunc when it registers CallBackFromWebServMan. While I'm in the handlers I also fix NotifyAssginUpdate and NotifyChildFederationAssginUpdate, plus the m_strUserUID reference that becomes m_UserUID. Whatever calls or registers those notify handlers still needs a look so it follows the new names.

One edge worth care is string literals. The exception log in the export path embeds the method name "DBExportExcute", so I update that text to match. Otherwise logs would name a method that no longer exists. I should still search for other places the old names appear as text, such as log messages, reflection or dispatch by name. A compiler won't catch those. Federation REST paths like "/V1/Federation/Site/{uuid}/sync" and "/V1/Log/query" are not touched, so requests on the wire stay the same.

DBImportExecute and DBImportRestart on the implementation need the same consistency check. The forwarder names DBImportExecute, so the implementation method must carry that exact name. A project-wide search for each old spelling is the final gate before building. That covers Seesion, Excute, Entitiy, Mannual, Inser(, Updaete and Assgin. The build itself is the main safety net, because every stale reference fails loudly.

No logic should change, so tests should pin behaviour across the rename. SetCallBackFunc followed by an export should still report progress 0 and 100 through the registered callback with FuncNo 0. GetSessionID should return the stored session value after login. SelectEntity should return SUCCESS for a known entity UID. UpdateAnnouncement and InsertSchedule should return the same result codes they did before.